Walking currently ignores nav obstacles: a click can send Dropsy straight through a blocking box. Characters should instead route around obstacles and still end exactly on the clicked point, and a walk to a point that obstacles fully wall in should be refused.

In the Lab Vents setup of the behaviour test, the "Obstacle Vent Grate Hasnt Fallen" PolyNavObstacle sits at exactly the grate's position, with the same 20 by 20 box as the grate. That only works while the walker pays no attention to obstacles. Once a walk to a point inside or walled in by obstacles is refused, Mousy's walk to the grate would be refused too, and the scenario would break. I could drop the obstacle or let Mousy ignore obstacles. But the obstacle is what keeps the vent shut until the grate falls, so I keep it and move it 40 units up, behind the grate. Its box then spans 30 to 50 above the grate and clears the grate's own box. The name stays the same, so any code that finds the obstacle by name probably still works, though that needs a check.

The world test should pin down three things. A click routes around a wall without ever overlapping it. The walker ends exactly on the target. A walk to a pen boxed in on all four sides leaves the character in place and stopped, and never runs the arrival callback.